In the ScrollLock handler that asks whether incoming telegrams should stop making the list jump, the local variable holding "Listenanfang" or "Listenende" is called noScroll. That name reads almost like the _noScroll field it sits next to, yet it holds the jump destination, not a flag. Anyone reading or changing this code can easily confuse the two. The variable should carry a name that says what it holds. The dialog texts and the toggle behaviour must stay exactly as they are.

When key value 145 (ScrollLock) arrives, the handler builds a string from _insertAtTop: "Listenanfang" if new entries go to the top, "Listenende" otherwise. It splices that string into one of two German questions, depending on whether _noScroll is currently false or true. A Yes answer then sets _noScroll to true or to false, and No leaves it unchanged. The trouble is that the string is called noScroll, which differs from the field _noScroll only by the underscore. It looks like a boolean, and the condition `!_noScroll` sits right next to it, so mixing them up is easy.

I am renaming the local to jumpTarget, because it names the place the list would jump to. I am not touching the field: _noScroll is the actual state, and renaming it would spread into other code. Since this is a pure rename, the two message strings, the "Rollen-Taste?" caption, the YesNo buttons and the assignments stay byte-for-byte the same apart from the identifier.

Another handler builds the same two messages with a ternary and flips _noScroll with a single negation. It uses the same confusing local, so I am renaming it there too to keep the two in step. A few other names in the project are probably worth the same treatment. A filter dialog's Load handler is called TelegrammListFilterDialog_Load, and its event wiring has to follow any rename. Misleading locals like geocodeXml and toogle could be renamed as well. For testing, nothing new is needed beyond checking that the project compiles and that the ScrollLock dialog still shows the correct list-start or list-end wording in both states.